When a publication's formats step is cancelled, it drops the state that the Desktop Intelligence destination step was keeping in the session. A schedule posted afterwards from an already-open destination page then fails. Scheduling should still work in that case, and the saved destination settings should show when the page is reopened. The Web Intelligence destination page likely has the same problem.

When the DeskI destination page gets a serializedBean parameter, it assumes a FullClientDestinationFormat is still in Session["bean"] and casts it from there. Other steps share that session key. When the formats step is cancelled, it clears the key, so the page is left with no bean to work with. I will make the serializedBean branch run only if Session["bean"] is actually there. If it is missing, the code falls through to the path that builds a fresh bean. In that path, when serializedBean was posted, I will also call InitBeanFromCMS so the bean is rebuilt from the stored object before UpdateBeanFromRequest applies the posted fields. I could instead stop the formats step from clearing the key, but the destination page still has to cope when the key is missing. The WebI destination page has the same pattern, so I will change it the same way.

The test opens the DeskI destination and then cancels the Webi formats action, which drops the session state. It then schedules with Pdf and FTP fields from the stale page. It asserts the "Scheduled" reply and checks that reopening the page shows the saved ftpHost.